The package log references package types and metadata types by enum member names (Arkivering, Uttag, FastStruktur, Datafilsleverans, IPJson) that no longer match the members the rest of the validation code uses. The sibling validation, file-log and field-log classes are being moved to the same set of names, and this class has to follow so that it builds and creates the same checks for the same kinds of package that the validation code later fills in. Otherwise a rule can be skipped, logged twice, or read while it is still null.

Right now the constructor of MetadataPaketlogg decides which Validation objects and MetadataFelLista instances exist by branching on Paket.Typ and Paket.Metadatatyp. The branches name Pakettyp.Arkivering, Pakettyp.Uttag and PaketMetadatatyp.IPJson. The error and warning counters near the bottom of the class branch on the same kinds of names. The classes that fill this log in are being switched to one vocabulary: Excel for the metadata type, and AdbProjekt47, Webb2012, Adb2012, Database and so on for package types. This file is the one still using the old spellings.

The actual problem is that creation and use of these objects is split across classes. This log creates a property only for certain package types, and MetadataValidering writes into that property under its own conditions. The comments spell out the contract. Contact checks stay null for archiving packages. SlutDatumkolumn stays null for a withdrawal. The Batch-ID original check is created here for archiving. If the two classes disagree about which enum member means which kind of package, a property gets read while it is null, or a check gets created and never evaluated. So I am mapping this class onto the names the validation code now uses. Arkivering becomes AdbProjekt47, which the validation side uses for the import/archiving path and its batch-ID and sheet-2/sheet-3 file checks. Uttag becomes Webb2012, which lines up with the validation skipping the end date for Webb2012. FastStruktur becomes Adb2012, Datafilsleverans becomes Database, and IPJson becomes Excel.

I could add compatibility aliases on the enums, or keep a translation layer between the old and new names. That would leave two names for one package kind, and that kind of drift is how these null-property contracts end up out of step. Using the enum members directly, the same way the sibling files do, keeps one meaning per value. The comments that still say "IP-JSON", "arkivering" or "FastStruktur" describe the concept, not the identifier, so I leave them. They may confuse a reader later, though.

Edge cases I need to check follow the null contracts. For AdbProjekt47, the contact properties stay unset. The validation code should not touch them on that path, and that needs a look wherever Kontakt-style fields are validated. For Webb2012, only StartDatumkolumn carries the withdrawal-date wording, and SlutDatumkolumn must not be read. The validation's Webb2012 skip of the end date covers that, but I want to confirm no other reader reaches it. The Excel-only lists, FilDubbletterIPaketet and PosttypsDubbletter, plus the sheet-2/sheet-3 record type comparisons, have else branches or guards. I need to make sure ralf packages, which are Excel but skip batch IDs, still see the properties they expect. In the error counter, the Adb2012 check sits near the AdbProjekt47 branch. I keep its logic as is and only rename it. Whether both conditions can hold at once is worth a look, but changing that is not part of this rename.

Other places still need a check. Any remaining users of the old member names across the project have to move too, including UI or reporting code that switches on Pakettyp. The enum declarations themselves must really contain AdbProjekt47, Webb2012, Adb2012, Database and Excel with the intended meanings. I should confirm this before relying on them.

A test should build MetadataPaketlogg for each Pakettyp and PaketMetadatatyp combination that matters. It should assert which properties are non-null and which ones end up in Validations. Then it should run MetadataValidering on matching packages and assert that no null property is dereferenced. It should cover AdbProjekt47 with and without IsEndastArkivering, Webb2012 with a blank and a filled end date, and Excel versus non-Excel for the duplicate and record type lists. Finally, it should check that the warning count only sums PosttypsloggLista for Adb2012 and Database.